The controller that presets the current user's school casts the result of the typed `FindObject<School>` call to `School` in two places. That cast is redundant and only adds noise. Clean it up so the code reads plainly, with behavior unchanged in both the detail and list paths.

In both branches of this controller, one for a property found as `property1` and one for the "SchoolId" `PropertyEditor` found in the `ListView`, the code sets `PropertyValue` to `(School)ObjectSpace.FindObject<School>(...)` with the criteria "Oid = CurrentUserSchoolId()". Because the generic `FindObject<School>` already returns a `School`, the cast does nothing. It only makes the reader wonder whether a non-generic overload or some conversion is involved. I plan to drop the cast in both spots rather than keep it for symmetry, since leaving one behind would be just as confusing.

Nothing changes at runtime. `PropertyValue` takes the same object, and a null result, when no school matches the current user, is still assigned as null just as before. The criteria string and the null check on `property` stay as they are. No other code needs touching. A test, if one exists, should only confirm that the editor still gets the current user's school in both views.